The registration control talks to the licence backend at a fixed address baked into each request, so there is no way to run the app against a local or test copy of the backend without rebuilding. I want the backend's base address to be settable through an environment variable, with the current address as the default when it is not set, so testing doesn't touch the live service.

Today Gen_UserRegistration_UserControl builds three requests with PostAsync: registeruser.php, verifylicense.php and, after that, create_wallet.php. Each uses its own full hard-coded URL, and all three share the same base path. The only way to aim them elsewhere is to edit three string literals and rebuild. So the need is a single base address that all three calls use, and that can be changed from outside the build.

I'll add one static readonly field, licenseServerUrl. It reads LICENSE_SERVER_URL and falls back to the existing base when the variable is unset, so normal runs behave as they do now. Each call then appends its own script name to that base. I'm trimming any trailing slash so that a value ending in "/" doesn't produce a double slash when joined.

The class already has configFilePath, which suggests a config-file setting as an alternative. That file holds per-installation state, though, and an environment variable is easier to set for a single run. The field is read once when the type loads, so the variable has to be set before the app starts.

The referral and wallet edits elsewhere don't depend on this. A test should pin down two things. With the variable unset, all three requests go to the same URLs as before. With a value that has a trailing slash, each request goes to that base plus a single slash and the script name.